Some local names in the grid control are misleading or useless. A check-box column that shows an author's youth flag is named as if it were a text field, and the cell handler builds a local array that nothing ever reads. Both confuse anyone reading the code. Clean this up without changing how the grid looks or behaves.

In the configuration method, the youth column is a DataGridViewCheckBoxColumn bound to "isJugend", read-only, headed "Jgd.". Its local variable is still called AutorJungText. That follows the pattern of the text columns around it, such as vornText, but it is not a text column, and the capital letter breaks the lower-case style of the other locals. I'll rename it to jugendCheck. Every property assignment and the Columns.Add call change with it, and DataPropertyName, HeaderText, ReadOnly, Width and MinimumWidth keep their values, so binding and layout stay the same. In the row handler, bildDaten is filled with AutorID and Bildnummer but never used, so I'll delete it. The lookup of Bilder[e.RowIndex] stays as it is, along with its comment that rows are assumed to be in list order.

This is a naming pass that also touches other files, such as id becoming dt and hh becoming hoehe. No logic changes, so a test only needs to check that the grid still builds with the same columns and that clicking a row still works.